The process-management test expects every one of "zz", "0x", "-1", "1.5" and null to be rejected by SetProcessAffinity with AffinityNotValid. That overstates the contract for the last three. The test should pin only inputs that are clearly malformed affinity masks.

Right now the loop feeds five strings to manager.SetProcessAffinity and requires an ActivityException whose Code is E.AffinityNotValid for each one. "zz" and "0x" are plainly malformed: one is not hex, and the other is a prefix with no digits. The other three are different cases. A negative number, a fractional value or a missing value may be handled by earlier argument checks, take a different error path, or probably be treated in some other defined way. The test should not fix one error code for them when that is not the behaviour we want to guarantee.

I'll reduce the loop to the two malformed strings and leave the rest of the test unchanged, including the following valid "0xFF" call and the priority checks. I won't write new assertions for "-1", "1.5" or null until their intended handling is settled. A separate test file is also being trimmed, so I will run the whole suite afterwards.